Pressing main menu or replay in the in-game UI resets the game state the moment it is tapped. The current level then keeps running for about 1.5 seconds with cleared state until the scene loads. The reset should happen only when the new scene actually loads, so the old level never runs on wiped state during the fade.

Right now both the main_menu and replay branches call GameState.reset() straight away. They then call Invoke("load", 1.5f) so the fade_in overlay can play, and load just calls Application.LoadLevel(scene). For that delay the current level is still live, with its cars and wave logic running against freshly reset state. That probably leads to errors or odd behavior, such as wave counters restarting or cars spawning during the fade. The fix is to move the single reset into load, right before LoadLevel. Both buttons then get the same timing, and there is one call site instead of two. Resetting later rather than sooner is fine, since nothing should depend on the cleared state until the next scene starts.

The round test should reach a later wave and trigger the UI flow. It should then check for zero engine errors, no stray cars, that level_info is present, and that play resumes after the scene reloads.